Building a tween region ignores cancellation. When the user cancels while the region is being built, construction should stop cleanly and leave an invalid region with no solution and no uses. A later build, with no cancellation, should still work normally. This keeps an abandoned build from leaving half-built state behind.

Right now the constructor calls ClassifyBoundary(ABM2, out var stat) and then goes straight to checking res. It looks at res == 1 for the pull-back error and otherwise carries on. When classification is cancelled, stat comes back null, but nothing checks for that, so the code keeps building on an incomplete classification. I plan to test stat for null just after the call, dispose the region and return at once. That way cancellation is treated as its own early exit. I don't want to route it through the res error path, because that path prints the "not all tween curves could be pulled back" message, and that message would be wrong for a cancel.

The test sets an already-cancelled token through Cancel.SetToken and clears it in a finally block, so the next test starts clean. It then checks that the region from Host.GridRegion is not IsValid, has a null ZeroOneSolution and has a UseCount of 0. After that it builds a second grid region with no token, to show nothing stale carries over. That region should be valid and have 0.5 at the vertex where x is 2. The test file needs System.Threading for CancellationToken.